When the live command is given a bad `--result-file` argument, for example the flag with no path after it, it probably crashes with an unhandled exception. It should instead return the usual JSON error reply and a failing status, like any other bad input.

Today `Run` builds `reply` and `status` inside a try block, but it only looks up `Value("--result-file")` afterwards, when deciding where to write the serialized JSON. Whatever makes that lookup fail, probably a flag with no following value, therefore happens outside the catch. The exception leaves `Run`, and no JSON reply is written at all. I want the lookup at the top of the try, stored in a nullable `result` local declared next to `reply` and `status`. A failed lookup then goes through the same catch as every other error.

I could wrap the write step in its own try/catch instead. That would copy the error handling, and the reply would already have been built. Reading the flag once, up front, is simpler. If the lookup throws, `result` stays null, so the error reply falls through to the stdout branch, which is the only place it can go. A relative path is still resolved with `GetFullPath`. A test should pass the flag without a path and check that Run returns the error status instead of throwing, and that a JSON error reply appears on stdout.